The device-verification code compares the reported model byte against bare numbers (1, 11, 13, 14). It also carries casts that the compiler already does on its own. A reader can't tell which hardware each number means, and the comments repeat those numbers. The checks should name the older models they are meant to catch, and verification must behave exactly as it does today.

The verify path checks with Enum.IsDefined that data[2] is a known Model. It then branches on raw byte values. Bytes 1, 11 and 13 build a Device with firmware 0.0. Byte 14 takes its firmware as the whole number in data[3], and four-byte replies read a second response and take firmware from data2[7]. Nothing here says which models those numbers are. I'll cast data[2] to Model and compare against the enum members BLE_OLD, NOR_OLD, LIT_OLD and MASTER_OLD, and reword the comments to match. That only keeps behaviour if those members really carry the values 1, 11, 13 and 14, so I'll confirm the Model definition before relying on it. The (decimal) casts on data[3] and data2[7] can go, because a byte converts to decimal implicitly and the value is the same.

The same tidy-up belongs in related files. The hard-coded config path should use Paths.localConfigPath, the (int)ispResult == 0 check should compare against IspResult.success, and redundant float and byte casts should go. A test should feed each old model byte and confirm the Device fields: 0.0 firmware for the three, data[3] as firmware for MASTER_OLD. It should also confirm that the four-byte branch still uses data[3] as the second constructor argument and data2[7] as the firmware.